The PvP results panel mishandles the score title badge. With two or more players, the badge only appears when there is a tie, and even then the tie check is wrong. It should mark the top scorer, or both leaders when tied. The panel also throws if the local player info is missing.

Right now, when GetSortScore returns more than one player, the code compares temp[0] == temp[1]. That compares two PlayerInfo references, not their scores, so it is only true if the same object sits in both slots. Players who are actually tied never match. There is also no branch for a clear winner, so with two or more players the ScoreTitle probably never turns on. The single-player case is already handled by the separate Count == 1 branch. I'll compare temp[0].Score to temp[1].Score to detect a tie and keep highlighting both role IDs in that case. I'll add an else branch that highlights only temp[0] when scores differ, with the same playerScore null guard as the existing branches.

Separately, GetLocalPlayerInfo can probably return null, for example after a disconnect, and reading m_Camp would then throw. I'll guard that read. With a null player the code falls back to ismy staying true.

Tests should cover these cases:
- two players tied get the badge
- a single leader gets it alone
- one player alone gets it
- no exception when the local player is null